After deleting mail, the centre toast is the wrong way round. A delete that keeps no system or guild mail back shows the failure message (Del_Mail_work_fail). A delete that does keep some back shows the success message. Players should see "worked" when nothing was kept back and "fail" only when some system or guild mail stayed.

In Inter_Post_List, once the delete reply arrives, the centre message is picked from the system count nCnt and the guild count nCntG alone. If either is above zero it shows Del_Mail_work, otherwise Del_Mail_work_fail. That is backwards. Those counts are the system and guild mails the server refused to delete, so a positive count means a partial failure. When both are zero, everything went, and that should read as success. The fix is to swap the two branches of the ternary and leave the condition alone. Rewriting the condition would work just as well, but the swap touches less and keeps "other kinds do not affect it" true as it stands.

The MailChatTests case already sends a war report whose reply names no system or guild mail. It checks the REQ_POST_DEL bytes and that Item_0 is gone. Its expected toast and comment now have to say Del_Mail_work. A companion case where the reply reports kept-back system or guild mail would probably be worth adding, so that the fail branch is covered too.